The array resize code in this module frees and allocates its element buffers through two helpers with opaque names, `iwc` and `ixy`. The same helpers are called from many other array, map and hash-table routines across the module. Anyone reading `SetSize`-style logic has to look those helpers up to learn that one is the array allocator and the other the matching array free. The comments that explain the buffer lifecycle repeat those meaningless names. I want the allocate and free calls, and the comments about them, to say plainly what they do everywhere they are used, with no change in behaviour.

The resize routine works on raw offsets into the array object. Offset 4 holds the data pointer, 8 the size, 12 the capacity and 16 the grow-by value. When the new size is 0, it passes any existing buffer to `iwc` and zeroes the pointer, then sets the capacity to 0. On the first non-zero allocation it gets `nAllocSize * 12` bytes from `ixy` and zeroes the whole block. On growth it gets `nNewMax * 12` bytes from `ixy` and copies the old size times 12 bytes with `memcpy_s`. It then zeroes only the tail from the old size to the new size, frees the old block with `iwc` after the copy, and switches the pointer, size and capacity to the new block together. The logic is fine. The trouble is only that `ixy` and `iwc` tell the reader nothing, and the comments inherit that.

From their use here they are clearly the array-new and array-delete pair. I am renaming them to `OperatorNewArray` and `OperatorDeleteArray`. Wrapping them in local aliases, or adding comments at each call site, would leave the opaque names in the module and spread the explanation around. A rename of the shared helpers fixes every caller at once. The comment saying tail slots "are left as the block came from ixy" should read in terms of the new allocator name, so it still states that the allocator makes no zeroing promise for those slots.

Because the helpers are shared, every caller has to move in the same step or the build breaks. That includes the 20-byte `ProductFlow` array, the 4-byte int arrays, and the hash table setup, which I am also giving a clearer name, `UIntMap_InitHashTable`. I am renaming the related list and plex helpers in the same pass. Some callers pass a `void*` and others a `uint` or `int` to the free helper, so its existing overloads or signature must come across unchanged. I still need to search for any remaining references to the old names, including in comments.

No behaviour changes, so tests should pin down what already holds. Resizing to 0 frees the buffer and clears the pointer, size and capacity. The first allocation zeroes the full capacity. Growing keeps the old elements and zeroes the new tail. The old buffer is freed only after the copy.